Rewarded videos do not pay reliably. A video closed before its end should pay nothing, but at least one network still pays on close. Worse, if the player opens the revive video and closes it early, the next game-over video reward is treated as a revive instead of paying coins. After the scene is reloaded, videos from one network stop paying at all. The wanted outcome: only completed videos pay, whichever network serves them. An abandoned revive video must not affect later offers. Videos must keep paying after a scene reload. The tests should pin all of this down.

The ads tests cover the revive flow in ReviveWindowVideoRevivesTheRun. That test launches with a guide state and five coins, starts a game, plays until the heart bar shows, then runs frames (at most 900) until the Resurrection window appears. It then checks that a watched video revives the run and leaves the coins alone. Nothing covers a video that is closed early. Nothing covers what happens to the next reward after such a close. The scene-reload test only checks the loading cover and the start button. It never plays a video in the new scene.

There are three causes behind the bad payouts. Chartboost's didCloseRewardedVideo calls ShowADs.RewardedVideoCallback on every close, so it has to check chartComplete first and reset it afterwards. In GameUIController, the game-over video path leaves isResurrection set from an earlier revive attempt. A completed game-over video then revives instead of paying coins, so the flag must be cleared once the video is shown. The AdMob handlers are attached only once, through the static rewardBasedEventHandlersSet, so they stay bound to the first ShowADs. After a reload they set AdmobVideoComplete on, and call back into, a dead instance. Having them go through ShowADs.instance fixes that. I prefer this to re-attaching the handlers on every instance, because the once-only guard exists to avoid stacking handlers on the shared RewardBasedVideoAd.

On the test side, I lift the revive setup into a ReviveWindow helper so the existing test and the new one share it. The new test opens the revive video, clicks CloseAd, and waits 5.1 seconds. It asserts that the Resurrection window is still there, then closes it. Next it reaches game over without an interstitial and watches the game-over video to the end. The coins must rise by exactly 15 and the GameOver screen must stay. A revive would fail that check.

The hard part is that the network is picked at random. I read the network from the "--video gen ad type = N" log line. I only read the log text written after the click, so earlier rounds do not confuse it. The early-close loop sets Count_Video to 5, forces game over, and skips any round where the counter does not end at 1. Probably that means the round produced no video offer. It runs up to 30 rounds until three distinct networks have been seen, and asserts the coins never move past the earlier +15. The 30-round cap keeps an unlucky run finite. The final count assertion then tells me whether coverage was actually reached, instead of passing quietly.

In the reload test I add a similar loop. Each round it reaches game over, watches a full video, and expects exactly 15 coins more. It also expects BtnGameOverVideo to still have 15 children, which probably guards against the button's contents being duplicated or lost across rewards. The loop stops once type 3 has shown up in the log, and the test then asserts that it did. That pins down that the network whose handlers were stuck on the old instance now pays in the new scene.